The rollback test for a failed install decides whether the existing uninstall settings file should survive by checking which file was used as the fault's cause. What actually decides that is whether the help was installed before the failing run. The test should check that directly.

In AFailedInstallRollsBackAndShowsTheErrorLog, `cause` starts out equal to `settings` and is probably reassigned by some fault branches. After the failing InstallUtil run, the test expects SetupErrors.log plus UninstallFEB.txt when `cause == settings`, and only the log otherwise. It also reads the settings file back only in that case. But UninstallFEB.txt remains after rollback because an earlier successful InstallUtil created it, that is, when the fault is "the help is installed already". Tying the expectation to `cause` mixes up where the fault was injected with what state existed before. If a fault keeps `cause` at `settings` without a prior install, or the reverse, the test expects the wrong files.

I'll compute a boolean `installedAlready` once from the fault string. I'll use it for the setup branch that runs InstallUtil beforehand, for the expected directory listing, and for the check that the settings content equals Settings(Feb + ".1033"). The registry-unchanged assertion stays as it is. This keeps the precondition and the expected leftovers aligned. The test should pin down that only a pre-existing install leaves the settings file behind, and with unchanged content.